The email sender built on Microsoft Graph fails in two ways. It throws when no CC or BCC addresses are given, and it only works through the signed-in user's own mailbox even though each request names a sender in its From field. When attachments are uploaded, the sent message can also lose them. Sending should work with empty or missing CC/BCC, go out from the mailbox named in From, and carry its attachments intact.

Right now the message fields call `requestParameters.CcRecipients.Split(',')` and `BccRecipients.Split(',')` directly. A null value therefore throws. An empty string or a trailing comma yields an empty address, which Graph probably rejects. I'll use null-conditional access and split with `StringSplitOptions.RemoveEmptyEntries`. A null input then leaves the recipient list null, which Graph should treat as absent, and stray commas are ignored. The To list seems to follow a similar pattern just above, and it still needs a look.

The send path goes through `graphClient.Me` for both the attachment upload session and for `SendMail`. That targets the delegated user, not `requestParameters.From`, and with app-only credentials `Me` probably doesn't work at all. I'll route the upload session through `Users[requestParameters.From].Messages[msgResult.Id]`, which also means switching the request body type to the `Users.Item` namespace variant. The bigger issue is the final step. `SendMail` with the in-memory `message` builds and sends a new message, so the draft (`msgResult`) that the attachments were uploaded to is never used. The fix is to send the existing draft via `Users[From].Messages[msgResult.Id].Send.PostAsync()` and drop `SendMailPostRequestBody`. The draft creation should also target the same user; that part sits above these lines and needs checking.

Tests should cover null, empty and comma-trailing CC/BCC strings. They should also check that the send call hits the From user's draft by id, and that attachments arrive on the delivered message.